Each scene helper used by the game's tests (the shop/photo studio setup and the sidebar/tutorial/sound setup among them) rebuilds the main scene its own way and carries its own reflection getters and setters. So the scene wiring is duplicated and drifts between suites, and tests have to qualify shared helpers with whichever class happens to own them. We want one shared main-scene setup that every suite uses, so tests read uniformly and the wiring is kept in one place.

Right now StudioScene.Load resets session statics, and it and SideScene.Load each register and load the PatternCutting scene and set the campaign. Each also parents the workspaces under their scene objects, sets the pigeon's unlock requirement, attaches the score display and the accessory placement controller, and stubs the music tracks. They differ in small ways, such as whether proposedQuest is cleared or how the score display is attached. SideScene also has its own Get, Set and Field reflection helpers. Tests like PigeonCatTests call DeskScene.Quest, DeskScene.Take and DeskScene.Get, and PhotoTests calls StudioScene.Get, so which class a test depends on for the same operation is arbitrary. I am pulling that common setup and the reflection helpers into a single MainScene class, probably with Load, Start and NewSession. The per-suite helpers then keep only what is really theirs: the shop and photo wiring, and the tag and notification prototypes. I could let one existing helper own everything, but the name would then mislead and the other suites would still lean on it. A neutral class fits better.

In this file the work is mechanical. I add a using static MainScene directive and change the qualified calls to plain Quest, Take and Get. DeskScene.Runner and DeskScene.ClickUntil stay qualified because they are desk-specific. One thing to watch is name clashes once the static import is in place, such as Get with Unity's own members or with leftover helpers, since that would make the calls ambiguous. The pigeon tests should behave exactly as before: the lock state, the proposed side quest, the night background alpha, and the available and unavailable images after taking and completing quests.